The record file written by ClsTemp.GetXml cannot be loaded as XML. Attribute values go out unquoted and unescaped, so a name like "Rao & Sons" breaks the document. Each subject writes a stray form61b fragment in place of a proper ClsSubject element. Names with non-ASCII letters such as "Müller" come out as '?'. A ClsTemp built without a subject list throws after the opening tag is already in the file, which leaves a broken record behind. The record should always be well-formed XML, should keep the text exactly, and should work with or without subjects.

Today GetXml builds the opening tag by concatenation: id, Name and cMark are written as bare values with no quotes around them. Name carries tName and cMark carries tEmail. The whole thing is encoded with Encoding.ASCII, and so are each subject's text and the closing "</ClsTemp>". Everything goes into a file opened with FileMode.Append. ClsSubject.GetXml returns a string that opens form61b:CreationInfo and form61b:SWVersionNo, closes only SWVersionNo, and then ends with "</ClsSubject>". That is plainly not a ClsSubject element. The constructor without a subject list leaves LstClsSubject null, and ForEach on it throws after the opening bytes are written.

So there are four separate causes for one symptom, a file that won't parse. First, unquoted attributes are invalid XML on their own. Second, values holding '&', '<' or quotes need escaping, and SecurityElement.Escape handles that without pulling in an XmlWriter. Third, ASCII loses any character above 127, so I switch all three encodings to UTF-8. Fourth, the subject markup has to become a real element carrying id, Name and cMark attributes. Since the writes are now UTF-8, the attribute values survive intact.

I could rewrite GetXml around XmlWriter or XElement. That would change how the append-to-file behaviour works, and repeated calls adding records to one file is described as intended. Appending several root elements is something XmlWriter resists. So I keep the StringBuilder-and-MemoryStream shape, quote with single quotes, and escape the free-text values. tId, cId and cMarks are written as numbers in the tests, so I escape only the names and the email. For the null list I guard the ForEach and still write the closing tag, so a subject-less record is an empty but complete ClsTemp. The doc comments on the constructor and on GetXml must say this now rather than describing the throw and the '?' replacement.

Edge cases matter here. Because the file is appended to, a second call yields two root elements, and that file still won't load as a single document. The test should therefore use a fresh temp path and delete it between writes. UTF-8 here goes through GetBytes, so no byte-order mark is written mid-file. tAddress and tPhone are still not written; I leave that alone.

The test should write a record named "Rao & Sons" with one subject "Maths". It should load the record with XElement.Load and check that the Name attribute round-trips exactly and that the ClsSubject child's Name is "Maths". Then it should write a second record, "Müller", built with the list-less constructor, and check that it loads and that the umlaut survives.